In the logging wrapper class under FENROVAN.WinLABS.Common.Logging, every Debug, Info, Warn and Error method fetches its logger into a local variable named `c`. That name gives a reader nothing to go on. In methods that already juggle `ex` and `e` for exceptions, it makes the code slower to scan and easier to misread. I'd like the local to have a clear, descriptive name, applied the same way in every wrapper method. Behaviour, signatures and output must not change at all. This is a readability cleanup so that later work on this class is less error-prone.

Each public logging method in this class has the same shape. It opens a try block, calls GetLogger() to get an ILog, stores it in a local named `c`, and forwards to the matching log4net-style call: DebugFormat, Debug, InfoFormat, Info, WarnFormat, Warn, ErrorFormat or Error. The overloads take a format string with parameters, a plain message, a message with an exception, or only an exception. A catch block follows each try. There are also two more methods further down the file that call Info(message) and Error(ex) in the same way.

The cause is just naming. `c` is a one-letter name with no evident meaning. In this file it sits next to exception variables named `ex` and `e`, and which one is used depends on the overload. In the methods whose parameter is `ex`, the catch variable is `e`. Elsewhere the catch uses `ex`. A reader working through a catch block or a forwarding call has to stop and work out which short name is which. Calling the logger `logger` makes each forwarding line read plainly as "logger logs this".

I could also drop the local and call GetLogger().Debug(message) inline. That would change the shape of every method and put the lookup and the log call into one expression, which makes stepping through in a debugger a little harder. I could promote the logger to a field. That would change when GetLogger() runs, and any per-call lookup behaviour it has might depend on that, which I'd need to check before touching it. A plain rename of the local keeps the order of evaluation and the exception-handling scope exactly as they are. It is the smallest change that fixes the problem, so I'm staying with it.

Edge cases are few because this is a rename inside method bodies. I have to make sure `logger` doesn't shadow or clash with anything already in scope: a parameter, a field or a static member of the same name in the class. If a field named `logger` exists, the local would shadow it inside the try block. That would still compile, but it could confuse people, so I'll check the class members before settling on the name. The local stays inside the try block, so the catch blocks can't see it either way. Their variables `ex` and `e` stay as they are.

Nothing outside these methods should need to change. The local isn't visible to callers, and no signature, return type or catch body changes. I'll still search the class for any remaining `c` that refers to a logger, so that all the wrapper methods use the same name, including the two standalone Info and Error methods near the end.

For tests, the behaviour to pin down is that each wrapper still forwards to the correct ILog method with the same arguments: format and parameters for the Format variants, message alone, message with exception, and exception alone. If existing tests can substitute the logger returned by GetLogger(), they should pass without edits. A test that checks each level's forwarding would confirm the rename didn't change which method gets called.